The editor's view project has `using` directives that no longer match the code. Many files import namespaces they never use. Others rely on `Pelberia.Editor.ViewModel.Panels` types without importing that namespace, and some of those namespaces appear to have moved or been renamed. Clean up the imports so each file declares exactly what it needs. The project should then build without broken references or unused-import noise.

This file imports `Pelberia.Editor.View.Controls.Pane`, `Pelberia.Editor.View.Extensions` and `Pelberia.Editor.View.Utilities.Mvvm.Extensions`. Nothing in its body appears to need them. It does use a panel view model type that lives in `Pelberia.Editor.ViewModel.Panels`, and that namespace is not imported. The fix is to add that import and drop the three stale ones. I'm keeping `Pelberia.Editor.View.Utilities` and the ViewModel abstract and interface namespaces, because the file still needs them. I'm adding the new directive at the very top rather than sorting it into place. That matches the other files I'm touching and keeps the churn small.

The same cleanup runs across many view files. Some get the `Panels` or `Events` import added; many others lose unused directives. Some of those directives may point at namespaces that have moved, such as `Pelberia.Editor.View.ViewModel.Panels`, so I still need to check them. Because this only changes using directives, behaviour can still change if a different type or extension method binds. The real check is a clean build with no unresolved-type errors and no new ambiguous references, not a new test.